The trial-period state that the program keeps in isolated storage has to be written and read back in a form where unreadable or altered data is noticed. That data must never be quietly accepted. Whenever the stored state cannot be read back as written, the trial should be marked as broken and the user should get the existing localized "integrity broken" error. The program should not crash with a raw I/O or format exception. This matters because the trial state decides whether the program may keep running, so a damaged file has to lead to one clear, predictable outcome.

The class already handles the trial period's error reporting. It has a `_bDataPoisoned` flag, an `_osLastErrorMessage` field and `getLocalizedException`, which builds a `SecurityException` from a message key. It also keeps the data file path in `kDataFilePathName` and has a helper that compares the last close time with the current time. I still need to look at how the state is written to and read from isolated storage today, and at which callers do it. Those are the places the new write and read routines will replace.

I want one routine for each direction, each taking the secret key, with the write routine also taking a `TrialPeriodInfo` and the read routine returning one. The write routine serializes the info and encrypts it. It stores a fresh random IV, the ciphertext and an authentication tag, truncating the stream first so that no old bytes are left at the end. It closes the stream in a `finally` block so that callers don't have to. The read routine opens the file itself, checks the tag before it decrypts anything, and only then deserializes. I keep the encryption key and the tag key apart by deriving each one from the secret for its own purpose. I use the .NET built-ins for this, not anything hand-made, because the namespaces are already standard and the `AppConfig` side uses the same library.

The main design choice is error handling. Every failure on the read side goes through a single catch. That covers a missing file, a file too short to hold an IV and tag, a tag mismatch, a padding error and a deserialization error. The catch sets `_bDataPoisoned`, records the underlying message in `_osLastErrorMessage`, and throws the localized "TrialPeriodErrorIntegrityBroken" exception. Callers then only have to deal with the `SecurityException` they already expect, and the real cause stays available for diagnostics. The slicing of the buffer uses `Math.Max` and `Math.Min`, so short files end up in that catch and don't break out as out-of-range errors. An empty ciphertext counts as a mismatch. The tags are compared by their Base64 strings, which is simple and enough for an equality check.

Other things have to change with this. Every place that currently opens the data file has to call these routines. The secret key has to come from the configuration, and probably `getTrialPeriodSecretKey` is the source. An empty key already means the installation's integrity is broken, and the callers should check for that before they get here. `kMessage` is reused as the salt, so it has to stay stable between releases, or existing state files will all fail to read.

Tests should cover several cases. A written state must read back equal to the original. Changing any byte of the stored file must give the integrity exception and leave the poisoned flag set. An empty or truncated file must do the same and must not throw an index or I/O exception. Writing over a longer earlier file must leave no trailing bytes. Two writes of the same state must produce different files, because the IV is new each time, and both must still read back.